Spectrum sprite screen bytes disagree with the attribute bytes for the same cells. A cell that is all one colour, such as all black, has every pixel set even though its attribute makes that colour the paper, so it shows in the wrong colour. Pixel bits should follow the ink in each cell's attribute.

Today the block colour that decides which pixels set a bit is `_ca.Max()`, the highest non-mask ink in the cell. That works when a cell has two pens. But when a cell holds only one pen, that pen becomes the set colour. The attribute for a lone pen seems to treat it as paper: an all-black cell comes out as 0x01 (ink 1, paper 0). So its pixels end up drawn in ink 1 instead of black. The bitmap and the attributes are being worked out separately and disagree.

Rather than copy the attribute rules a second time, I'll ask `attributesForBlock` for the cell at `aBlock.First().Location.X`, `y` and use its `Foreground`. A cell made only of mask pixels (ink 255) has no attribute colour to follow, so it keeps the old fallback to 0. The test should use a 16×8 sprite that is black except for one green pixel at (9,0). Line 0 should give 0x00 and 0x40, and the attributes should be 0x01 and 0x04.